In the account-creation fragments, the continue button is held in a field named `lc`, which says nothing about what it is. It should be renamed so the field name plainly says it is the continue button. Behaviour stays the same, and the code becomes easier to read and maintain.

In this fragment, the method that refreshes the form calls `ViewModel.UpdateUserInfo()` and reads `HasRequiredFields`. It then sets `lc.Enabled` and sets `lc.Alpha` to 1.0f when the required fields are filled and 0.4f when they are not. It also refreshes the country, council and civil-state selector texts. The name `lc` is unclear, and a reader has to find where it gets assigned to learn that it is the continue button. The branch-info fragment finds the same kind of button with `Resource.Id.btn` and also stores it in `lc`, so I am renaming it to `_continueButton` in both. The underscore prefix matches the other view fields, such as `_selectUserCountry`.

This is a pure rename. Enabling, alpha, text and the click handler that calls `NavigateNextAsync` all stay the same. Every field declaration and every `FindViewById` assignment for `lc` has to change with it, or the build breaks. Those declarations probably sit in this file's field list, and that still needs a look. There is no new logic to test. A successful compile, plus a quick check that the button still dims at 0.4 when required fields are missing, is enough.